The test fixtures still write a "Goal" field into every mission entry of the catalog, but missions no longer carry a goal in the catalog. The tests should seed the same missions without that field, so the data they set up matches what the server and client expect today.

In HomeTests, the test setup adds mission 2 to catalog.json with "Goal":100 and then restarts the server. Dispose resets the Missions catalog to mission 1 with "Goal":1. SrvTests does the same in its Dispose, and it also seeds mission 3 with "Goal":1 and a Ticket reward. The mission shape has probably dropped "Goal", and the goal likely now lives somewhere else. These fixtures still describe the old shape, so they would be stale or misleading even if the extra key is ignored.

I'll remove only the "Goal" key in each seeded mission and keep Id and Reward (Type, Num) exactly as they are. That way the tests keep checking the same reward and clearing behaviour. It still needs a look whether any test depends on mission 2's goal of 100 or mission 1's goal of 1 for progress, and where those thresholds now come from. Other test files that seed missions probably need the same cleanup.